In the word mode tests, the helper that finds the round's word depends on the test overlay: it sends a "screen" command and reads the "[gui] Answer" line. The tests should get the word from the game's own sound log as it is played, so they no longer need that overlay.

Today `Word` sends "screen" to the game process and expects a "[gui] Answer : " line. It splits that line on " : " to get the word, then expects "[sound] play " plus the word to confirm it was spoken. So the tests cannot learn the word without the overlay's answer output, even though the word's sound already says which word it is.

I will drop the overlay round trip and read "[sound] play " lines directly. Other sounds go through the same log, so I skip any line containing " eff_" or " voice_". I take those prefixes to mean effects and narration, but I should check the asset names to make sure no word clip contains either string. The first line left is the word, and I return the text after " play ". A test should pin down that the returned word is the played word, not an effect or voice clip that comes before it. The updated summary comment says where the word now comes from.